The BlockSyncItem constructor writes its slideGroups parameter type with the fully qualified System.Collections.Generic namespace, while the file already imports sibling namespaces. This makes the signature noisy and inconsistent with house style. The generic collection namespace should be imported so the type reads as IEnumerable<SlideGroupInfo>.

Today the file imports System and System.Collections.ObjectModel but not System.Collections.Generic. The BlockSyncItem constructor therefore spells out System.Collections.Generic.IEnumerable<SlideGroupInfo> for slideGroups, and that long name stands out among its many other parameters. The fix is to add a using for System.Collections.Generic and shorten the parameter type. The resolved type is the same, so callers, the base constructor call and the rest of the body are unaffected. A companion file does the same cleanup: it adds a using for System so it can throw a plain ArgumentNullException. Doing both together keeps the two files consistent.

A fully qualified name can be a deliberate way to avoid an ambiguity, for example a local type named IEnumerable or another using that brings a conflicting name into scope. I should confirm that the existing imports, such as Libronix.Utility and Lorvinix.Sync.V3, define no such type before I shorten the name. Otherwise this is a pure readability change. No new test is needed; the existing build and tests should pass unchanged.